When a read command returns ACK, the TR3Event carrying its data has sometimes not run yet. The data is raised on the receive thread after the command's wait has already ended. Callers need the reply event handled before the command returns, so read values can be used right away without a second wait.

Today the serial and socket RespCmd handlers both call raise_event on the receive thread. The command waiter (m_Waiter) is released before that event is raised, so the sending thread can see ACK while the TR3Event for its reply is still pending. The EEPROM reader works around this with its own chkWaitTimer and a 1000 ms RecvTimeout. That is a second handshake layered on top of every read. I would rather fix the ordering once, in the controller.

My plan is to mark m_Waiter as Handling around raise_event in both handlers, with the flag cleared in a finally block so an exception cannot leave it stuck. I will also give the waiter a Wait that, after the base wait succeeds, spins until Handling clears. That spin is bounded by the same timeout from the original start time. With this in place, the reader's GetResponse can just clear m_RecvData, send the command, and check m_RecvData after ACK.

One edge case: a reply arriving while another command's event is still being handled simply delays the Wait. A test should pin down that, immediately after ACK, m_RecvData is already set, over both the serial and the socket transport.